Nothing checks what happens when the player leaves the app mid-battle and comes back after the battle's remaining time has run out. The clock should catch up on return and show the battle as over, not resume from where it was paused. Right now the arena session tests always get the server's result at 30 s, well before the clock could run down, so this case cannot be set up. I want a regression test that pauses near the end of the battle for longer than the time left and checks that the battle clock reads zero on return.

The `Session` helper builds the scripted battle-server session: the rival becomes ready at once, plays a Knight at 12 s, sends any `extra` packets, and then sends the result packet (opCode 7, a 30-trophy win) at a fixed `"after": 30`. That works for tests about early events. But anything that depends on the battle clock running down is cut off, because the result arrives at 30 s and the battle ends before the clock is near zero.

So first I make the result time a parameter. I add `end` with a default of 30, write an END placeholder in the JSON, and replace it the same way READY and EXTRA are replaced. Every existing caller keeps the 30 s result unchanged. A separate helper for long sessions would copy the whole packet template, so a default argument is the smaller change. In the new test I pass `end: 300`. That is probably well past the battle length, so the server result cannot be what ends the battle.

The test script is `wait 176;screen;pause 6;wait 1;screen`. With the battle probably three minutes long, the first screen at 176 s should show a few seconds left. I match `TimeBattle: 0:0[1-9]` rather than an exact second, because the exact reading depends on when the clock started and how it rounds. Pausing for 6 s covers more than the time left. The `wait 1` after resuming gives the game a frame to notice the time that passed. The second screen must then show `TimeBattle: 0:00`. Screens are taken from `Play.Screens`, and index 0 is probably the screen before the first `screen` command, so I assert on indices 1 and 2. That indexing still needs a check against how the other tests use it.

Only this test file changes. If the assertion fails, the pause handling in the game (probably a clock that only counts unpaused time) would need attention. I am not planning that change here.